The email model's GetHtmlBody wraps its template read and placeholder fill in a try/catch whose only job is to rethrow the exception unchanged. It also seeds the result with an empty string that is overwritten at once, and it keeps a using directive that exists only for that catch. This is noise that makes a reader wonder whether errors are being swallowed. The method should read plainly and behave exactly as now: a template that cannot be read still fails the send rather than producing an empty body.

Right now GetHtmlBody declares output as string.Empty and then, inside a try, reads the template. The template path is built from the directory of the executing assembly and _template. It then chains seven Replace calls: email, name, message, contact number, logged-in flag, user name and client name, each value passed through WebUtility.HtmlEncode. The catch takes a bare Exception and does a plain throw, so it adds nothing. The exception already propagates with its original stack. The empty-string initialiser is never observable, because any failure leaves by the throw.

I'll drop the try/catch and the dead initialiser. I'll read the file into a var and return the Replace chain directly. That leaves System as unused, so the using goes too. This is worth checking against the rest of the file, since the compiler will flag it if anything else needed it. I'm not replacing the catch with logging or a fallback body. The existing comment says the point is that a bad template must not send an empty body, and letting the exception flow already gives that. I'm keeping the comment about raw substring matching: #nameX would still be rewritten by the #name replacement. The order of calls and the encoding stay untouched.

The sibling model with the veltavexName tag has the same wrapper and gets the same cleanup. The model that already has no catch has a comment saying the report and alert emails rethrow. I'll shorten that to just say a missing file throws through to SendEmail, since "rethrow" no longer describes anything. A test should check two things. A missing template throws FileNotFoundException out of GetHtmlBody. A template containing all seven tags comes back with each one replaced by its encoded value.